The "Work with appointments" screen (Ge1901), which lists an attendant's appointments and starts new ones, has no test. We need one that goes through the screen as a user would: open the list, pick the test customer, ask for a new appointment, fill in time and length, save, and refresh. It should confirm that the list grows by one and that the stored appointment has the right customer, start and end time. The grid-cell click that the appointment tests simulate should also be usable from other test classes, not only this one.

Right now this test class has a private helper that imitates a user's click on a grid cell. It sets the grid's CurrentCell, then calls DataGridView's protected OnCellClick by reflection, so the form's own CellClick handler runs. The modify, payment and goal tests all rely on it. Other screens will need the same click, and the shared Clinica module already holds helpers such as Cita and Fila. So I move the helper there as a public Clinica.Clic with the same body and point the existing calls in this class at it. Keeping a private copy per class would let the copies drift apart.

The new test covers Ge1901, the "work with appointments" list. Clinica.Cita("2026-03-02") first creates one appointment at 09:00 for the test attendant and customer. Then I open the screen with PrgGe1901b(Clinica.Att, "2026-03-02", "2026-03-02") inside a Using. The actions go through Dialogos.AlAbrir in the same way as the rest of the class. When Ge1901 shows, I read DgG19.RowCount, type Clinica.Cus into TxtCodCus and press BtnNewApp. That should open Ge1901a, and a second queued handler fills it: 11 and 30 for the start, 45 minutes, then BtnIns19. Ge1901a may close itself after saving, so the handler closes it only if it is still visible. Back in Ge1901 I press BtnRefresh, read the row count again and close the form.

I press refresh explicitly because I am not sure the list reloads by itself after the new appointment is saved. A user would press it, and that is the path I want to cover. Expecting the count to go from 1 to 2 depends on the day range being a single day. It also depends on Cita having made exactly one row for that attendant there, and the Limpiar cleanup should keep leftovers from other tests out. I assert both counts together as one string, "1 2", so a failure shows both numbers at once.

A row count alone does not prove the new appointment went to the right people at the right time. So I also read G19Cus, G19Tim1 and G19Tim1E from Ges19App joined to Ges19Cus, for the attendant at '11:30'. I expect the customer code, 11:30 and 12:15. That checks that the customer typed on the list screen reaches the new appointment, and that the end time is start plus 45 minutes.

The new test depends on Clinica.Cita for its starting row. When Cita's scripted Ge1901a save fails, it currently returns CInt of a null Max(G19Ide), which gives an unhelpful cast error. I will have Cita keep TxtMsg.Text after it presses BtnIns19, starting from "(not pressed)" so a handler that never ran is visible. If no id comes back, Cita will throw with that text and the messages Dialogos collected. That way a failure in setup shows the form's own complaint and does not look like a failure in the test.

What the test has to pin down: the list shows the existing appointment, BtnNewApp opens the entry screen for the chosen attendant and customer, saving followed by refresh adds exactly one row, and the stored appointment has the typed customer, start 11:30 and end 12:15. After the move, the existing tests should behave exactly as before, since Clic keeps its body.